Device enumeration breaks when the application runs as a 64-bit process. The second SetupDiGetDeviceInterfaceDetail call rejects the detail buffer, so no usable device path comes back. Building the path pointer can also overflow once the buffer sits above the 32-bit address range. Separately, reading a short string value from a device's hardware registry key tells the registry call the buffer is smaller than it really is. We need enumeration and registry reads to work the same in 32-bit and 64-bit processes, because the tool has to find devices on current 64-bit Windows installs.

Right now the enumerator fills the SP_DEVICE_INTERFACE_DETAIL_DATA header size with 4 + Marshal.SystemDefaultCharSize. It uses that value twice: once in the managed struct and once in the unmanaged buffer the second call reads. Under Unicode that is 6. That is the correct value for a 32-bit process, but in a 64-bit process the native structure is padded to 8, and SetupAPI probably rejects any other cbSize. So I'll compute the header size once, using 8 when IntPtr.Size is 8 and keeping the old formula otherwise. Both writes will use that one value so they can't drift apart. I'm not going to use Marshal.SizeOf on the managed struct, because its layout and packing decide the result and they may not match the native padding.

The path pointer is built with detailDataBuffer.ToInt32() + 4. On a 64-bit process ToInt32 throws whenever the allocation lands above 2 GB. Switching to ToInt64 works on both bitnesses. The offset stays 4, because the string still starts right after the 4-byte cbSize field; the padding only changes the reported size, not where DevicePath lives. The comment on cbSize needs to say that it is padded to 8 in a 64-bit process.

In GetDeviceRegInfo, RegQueryValueEx expects the buffer size in bytes. The code passes sb.Capacity, which is a count of chars, so the call sees half the real space. Multiplying by sizeof(char) fixes that. The builder still holds only 16 chars, so longer values will still fail, and I'll document that limit rather than change it here. Tests should check that enumeration returns non-empty paths starting with the expected device prefix in both x86 and x64 builds. They should also check that a registry value close to 16 chars is read back whole.